The protobuf message classes in net_protocol that carry a single repeated field, such as the gang battle bidding list, hold a private backing list but expose no public member and no extension hook. Clients cannot read the list, and the field never reaches the wire. These classes should serialize and expose their repeated field the way the other messages do.

Right now this class keeps a readonly _gangBidding list of S2CGangBattleBidding and a private extensionObject field, and nothing more. With no ProtoMember-attributed member, protobuf-net has nothing to map to field 1, so the bidding entries probably never get serialized or deserialized. The extensionObject is also never handed out through IExtensible, which likely means the interface isn't implemented properly here. The same thing shows up in many sibling classes: stars, award, awards, row, gangSupport, player_count.

The fix is a public get-only gangBidding property tagged ProtoMember(1, Name "gangBidding", DataFormat.Default) that returns the existing list, plus an explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject with the extensionObject field. Having only a getter is fine because protobuf-net adds decoded items to the list it already holds. Making the field public instead would break from the generated style. I should apply the same shape to every affected class. A test should round-trip a message containing several bidding entries and check the count and contents, and check that an empty list survives too.